The text-command host falls over when a frame count is missing or is not a number. Typing "wait" alone, "hold 1" with no count, or "wait x" ends in an exception instead of a reply. The host should answer such a line with the same commands help it prints for an unknown command, and keep reading input, so that a typo doesn't end the session.

Right now Run hands its frames string straight to int.Parse, so an empty or non-numeric count throws. Hold is worse: it reads words[1] without checking that it exists, so "hold 1" throws an index error before Run is even reached. The "wait" case probably passes the rest of the line into Run too, which makes a bare "wait" arrive as an empty string. I'll pull the help text into one Usage constant so the default case and the new check print exactly the same line. In Run I'll switch to int.TryParse and print Usage when it fails. The count then stays 0, so no frames run, and the buttons are held and released without doing anything. Hold passes an empty string when there is no second word, so every bad count goes through that one check.

I'm not adding a `continue` path. The loop still goes on to PrintScreen after the help, which seems fine. The test should feed "wait", "hold 1" and "wait x" to Main through stdin. It should then check that the help text appears three times in the logged output, and that Main returns normally instead of throwing.